The MiroVio project no longer builds because many files still import namespaces that do not exist. This page in Views.BuyPages is one of them: its usings point to helper, component, callout, validation and summary-page namespaces that cannot be resolved. The goal is a clean compile.

This buy page imports MiroVio.CustomUiComponents, MiroVio.GeneratedSourceCode, MiroVio.Helpers, MiroVio.Models.CalloutModels, MiroVio.Validations and MiroVio.Views.SummaryPages. It also imports statics from MiroVio.Helpers.Utilities and from RequestProductCallbackServiceCallout. Those namespaces appear to be gone, and every unresolved using is a compile error. The shared Utilities class now sits directly in the MiroVio namespace with a static Instance. Code in MiroVio.Views.BuyPages can probably reach it through the enclosing namespace without a using. It would only need its calls qualified as Utilities.Instance or Utilities.X, and I still need to check that the body of this file already does that.

I will drop the dead usings and leave the ones that still resolve: System, Acr.UserDialogs, FluentValidation.Results, ProductModels, ViewModels, RestSharp, Syncfusion buttons and Xamarin.Forms. I am not adding stub namespaces to keep the old imports alive, because that would hide real breakage. The risk is a type that came from a removed namespace, such as a validator or a callout model. Any such use needs to be re-pointed or removed. The check is a full build with no unresolved names.